The decimal-formatting routine that pads or rounds a number string to a given count of decimals is hard to read because its local names contradict what they hold. The array called `decs` holds the integer digits, `round` holds the fractional digits, `intDecDigits` counts fractional digits, and `arrIndex2` and `opIndex` say nothing about their role. This makes the carry logic easy to misread and risky to touch. The locals and their comments should be renamed to say what they hold, with output staying exactly the same for every input, positive or negative.

The routine finds the decimal point at `decIndex` and counts the characters after it. If there are fewer than `decimals`, it appends zeros. If there are exactly that many, it returns the string unchanged. If there are more, it splits the number into two int arrays sized to `str.Length`. One holds the integer digits, starting at index 1, with index 0 set to -1 as a spare slot for a carry out of the top digit. The other holds the fractional digits from index 0. It then checks the digit at position `decimals` and either cuts the string or rounds up. A carry ripples through the fractional array and then into the integer array. Finally it rebuilds the string and skips any -1 entry.

The problem is purely one of naming. `intDecDigits` reads like "integer digits", but it is the count of digits after the point. `decs` reads like "decimals", but the comment beside it correctly says it holds the integer digits. `round` holds the fractional digits and reads like a verb or a flag. `opIndex` is the index of the first fractional character, and `arrIndex2` is the number of integer digits copied in. Anyone tracing the carry loop, which runs from `arrIndex2` down to 0 over `decs`, has to translate every name in their head. The same holds for the rebuild loops. I plan to use `fracDigitCount`, `intDigits`, `fracDigits`, `fracStart` and `intDigitCount`, and to update the "Put the decs array together" comment to match.

I am deliberately not restructuring anything. The positive and negative branches duplicate the carry code, and it would be tempting to merge them or to replace the digit arrays with decimal arithmetic. I am keeping this a rename only, so that it can be reviewed by reading and cannot alter results. Merging the branches would need its own tests and its own review. Every comparison and bound stays as it is: `< 5`, `>= 5`, `<= intDigitCount`, `i < decimals`, and the `Math.Max(..., 0) + 1` carry into the spare slot.

The edge cases I care about are the ones where a wrong substitution would quietly change the output. The first is the spare slot at index 0. The name `intDigits` must still carry the -1 sentinel and the skip in both rebuild loops. The second is the count that bounds those loops, which must stay the integer digit count, including the `intCorrect` offset used for a leading '-'. The third is the negative branch's `notnull` scan, which walks `str` from 1 through the integer digit count, so it needs the renamed count and nothing else. I also need to be careful that `round` is replaced everywhere and that no reference to the old name survives in either branch.

Nothing outside this method should depend on these locals, but I will still grep for the old names after the edit to confirm that none of them remain. There is a similar small naming cleanup going on in the table-drawing code, where the header-row string is being renamed. That one is independent and does not interact with this routine.

To make sure behaviour is unchanged, tests should pin the exact output strings. These cases should cover padding with zeros, returning an already correct string as is, truncating when the next digit is below 5, and rounding up with no carry. They should also cover a carry that ripples through the fractional digits into the integer digits, and a carry that reaches the spare slot and adds a new leading digit. Each case should be repeated for negative inputs, and the tests should be run before the rename and again after it.